Pasting HTML that holds whole paragraphs into the middle of a paragraph gives bad markup. The pasted blocks land inside the caret's paragraph instead of between its two halves. A paste of a single paragraph's worth of text brings its paragraph wrapper along instead of flowing in at the caret. Whitespace between pasted blocks turns into stray text nodes. Separately, if a page cannot be laid out, the exception is raised again on every repaint and stops the program. Pasting should produce well-formed paragraphs, and a page that cannot be drawn should show an error message instead.

Today the paste path loads the fragment into a body and de-entitizes its text. It then takes every child of that body, splits the text at the caret with SplitText, and inserts the nodes there. That works for inline content. When the fragment carries block elements such as paragraphs, they end up nested inside the caret's paragraph. A copy of part of one paragraph also arrives wrapped in its own block. On top of that, whitespace-only text between blocks is kept as loose text.

First I drop whitespace-only text nodes whose previous sibling, or next sibling if there is no previous one, is a block. If what is left is a single block with no block children, and it is not a table or hr, I unwrap it so its children go in inline at the caret. That case covers copying part of a paragraph, and the cut-and-paste test where bold formatting must survive is the one to keep passing. If blocks still remain and the caret sits in a non-container block, I split the tree at the caret with SplitTree. Clones of the blocks go in after the first half, then DomChanged runs. The caret goes to the first text of the second half, and I create an empty text node there if that half has none. Container blocks such as cells fall through to the old inline path, since splitting them would break the structure.

For painting, I move the body of OnPaint into PaintPage and catch any exception. I reset the transform and draw the message in red instead of throwing on every repaint. Tests should cover a multi-paragraph paste landing between the halves, a single-paragraph paste staying inline, and the caret's position after a block paste.